MicroBehaviourManager no longer builds: its check for disabled analytics uses an analytics enum spelling that the shared game configuration no longer provides. It should compile against the shared enum. Tutorial logging should also be callable without passing the in-game-details flag, defaulting to logging details.

Today AddLog returns early when GameConfig.AnalyticsType equals GameConfigAnalyticsType.DISABLE. The configuration's analytics values now live in GameConfigEnum.AnalyticsType, where None means no analytics. CodingAnalyticsManager is being moved from GameConfig.GameAnalyticsType.NoAnalytics to the same GameConfigEnum.AnalyticsType.None. I compare against that value rather than keeping a local alias, so both managers share one source. None is 0, and GameConfig stores these enums in PlayerPrefs as numbers. A stored 0 should therefore still read as disabled, though I would confirm that the old DISABLE was also 0.

AddTutorialLog currently requires isNeedInGameDetailsLog. I give it a default of true so tutorial call sites can pass only the tutorial type. Callers that pass false keep their behaviour. One thing I want to check: AddTutorialLog passes the flag as the fourth argument, so it may land in additionalInfo rather than in the isNeedInGameDetailsLog parameter of AddLog. That mapping needs a look.

A test should pin two things. With AnalyticsType set to None, no log is built. With the default argument, a tutorial log carries the details flag as true.